The Cardboard camera controller reads its own `StereoEnabled` and `HeadTrackingEnabled` properties through `(this as IVRCamController)` casts. These casts are redundant and hide the simple intent of the setters and the device-click handler. The same clutter of needless casts and `as` conversions shows up in other parts of the content code. The cleanup should remove it so the code reads plainly, while the behaviour stays exactly the same.

Inside the stereo-mode setter, the controller takes the stereo state before and after it sets `SDK.VRModeEnabled`. It raises `StereoModeChangedEvent` only if that state changed. The head-tracking setter also reads `HeadTrackingEnabled` before and after it updates `cHead.trackPosition` and `trackRotation`, and it fires `HeadTrackingModeChangedEvent` only if that state changed. `OnCardboardDeviceClick` returns early when head tracking is off. Each of these reads goes through `(this as IVRCamController)`. Since the class implements that interface, the cast always succeeds. I'm assuming the properties are public members and not explicit interface implementations, and I still need to confirm that before I drop the cast. If either one turns out to be explicit, I'll have to make it public, or the bare name won't compile.

This is meant to be a cleanup with no change in behaviour. The before/after comparisons, the null checks on `SDK` and `cHead`, and the event guards all stay as they are. The companion edits in other files follow the same idea. They drop upcasts and `as` conversions where the static type already fits, such as `controller`, `LoadedContent`, `DownloadedObject` and the `ContentConfigLoadInstructions` copy constructor argument. A quick check is still useful: toggling stereo or head tracking should fire each event exactly once, and a device click with tracking disabled should raise nothing.